The admin API client has changed what it returns for listing and cloning metered pricing data, so the billing resource provider's metered pricing provider no longer lines up with it. Admins must still get metered pricing lists and clone results as MeteredResourcePricingOut, with the list's item and count values passed through unchanged.

Today the provider simply returns whatever adminClient.ListMeteredPricingData and CloneMeteredPricingData give back, and relies on those types matching its own signatures. The client is being reworked along with other changes, such as the added CSP offer listing. Its metered pricing methods probably now return a more general item type, so the provider's declared QueryResult<MeteredResourcePricingOut> and MeteredResourcePricingOut no longer match. I would rather adapt at this boundary than change the provider's public signatures. Changing them would push the wider type onto every caller in the resource provider.

For the list, I build a new QueryResult. Its items come from the client result's items, each cast to MeteredResourcePricingOut, and totalCount and filteredTotalCount are copied over as they are. That needs System.Linq. For clone, an explicit cast is enough. The query still asks for Take = 200, so the truncation noted in the comment stays as it is.

There are edge cases. Cast and the explicit cast throw if the client hands back an object that is not really a MeteredResourcePricingOut. A null items list would also throw, and I still need to check whether the client can return one. A test should check that the items come back typed and in order, that both counts are preserved, and that clone returns the casted object.